Several test classes that drive the built host each set up their own "finished player" save by hand. They build a default player, mark both tutorials done, set the guide step, and write the save files into the host's data folder. The shop tests also have their own helper to read the player save back. These copies have already drifted apart: the reward tests do not mark the shop hint as judged, and the shop tests write no record save. I want one shared way to start a host past the tutorials and to read its saved player, so every test begins from the same state.

Today the shop tests' `Game` helper creates a `HostRun` and a `PlayerInfo` with defaults. It sets `isFinishForceGuide`, `isFinishAdsGuide`, `forceGuideStep = 22` and `needToJudgeShowShopGuide = false`. It then gives the player a million coins, level 10 and twenty fireworks, applies the caller's changes and writes only `playerinfo.sav`. The reward tests' `Start` repeats most of this but skips the shop-hint flag. It also writes a default `PlayerRecordInfo` to `playerrecord.sav` and lets the caller adjust it. Separately, a private `Saved` helper in the shop tests reads `playerinfo.sav` back through `IOHelper.GetData`.

The root issue is that "a player who has finished the tutorials" lives in each test file rather than in one place. `HostRun` already owns the data folder and already reads save files as text through `Save`. It is the natural home for both writing the starting saves and reading the player back. So I'll give `HostRun` a static factory and an instance reader. The factory creates the folder, builds and flags the default player, runs an optional player callback and an optional record callback, then writes both saves. The reader deserialises `playerinfo.sav`. I considered a shared static helper class in the tests, or a base test class. A factory on `HostRun` keeps it next to `DataPath` and needs no inheritance. `HostRun` will need the namespace that holds `PlayerInfo` and `IOHelper`.

After that, `Game` only adds what is specific to the shop: coins, level, fireworks, then `set`. `Start` only adds its two launchers before the caller's callback and passes `record` straight through. In the shop tests, each `Saved(host)` becomes a call on the host itself, and `Saved` goes away. The order inside the callbacks stays the same, so callers can still override the shop defaults.

There are two behaviour shifts to watch. First, the reward tests will now start with `needToJudgeShowShopGuide = false`. Before, the host decided that itself. I expect this only suppresses a shop hint the reward tests never wanted. Still, it needs a look in case any reward assertion relied on that hint's output. Second, the shop tests will now get a default `playerrecord.sav` written up front. Probably the host would make the same default record on first start, but I should confirm that the record's `InitDefault` matches what the host produces.

The folder is now created before anything is built, and both saves are written after the callbacks run. A callback that throws leaves an empty folder, which is harmless for a test. Null callbacks are allowed for both player and record, so other test classes (further files change too) can use the factory with no changes at all.

No new assertions are needed. What pins this down is that the existing shop and reward tests keep passing unchanged. That includes the checks on `itemComList`, `coin`, `fireworkList[0].ownNum`, `addOfflineShop` and `reduceCostShop` read through the new reader. If a reward test changes its output because the shop hint is no longer judged, that is the signal to revisit the shared flag.